When a guild member row is reused, it can keep the accept and reject buttons from an earlier join request. Plain roster members then seem to offer actions that don't apply to them. A roster entry should only ever show the member's details.

Right now the single-argument Show in GuildPersonInfo calls show(), sets roleName and picks a title based on TypeOfPerson. It never touches the confirm and cancel buttons. The three-argument overload for request rows is what makes those buttons visible. When a pooled row that last showed a request is handed a roster member, its buttons stay on. The doc comment on the overload even says this: the single-argument Show does not touch them, so a reused row keeps them visible.

My fix is to hide confirm and cancel near the top of the single-argument Show. I'd rather do this than make every caller reset the row, because this is where the row's state gets set. The request overload probably calls the single-argument Show first and then turns the buttons back on, so the order matters, and I need to check that before relying on it. The overload's doc comment also has to change to say the plain Show hides the buttons. There is a similar leftover from the rank switch: an unlisted rank keeps the old title. I'm leaving that alone here.

A test should show a request row, then reuse it for a roster member and check that both buttons are inactive. Showing a request after that should make them active again.